The normal battle controller needs the current copy's configuration from the dungeon manager: the monster group for each round, the items it drops (the coin among them), whether a reward is left on the field, and its boss monster. Today the manager only hands out the raw schedule row, under several aliases, so the battle side cannot get these values in the form it reads. I want the manager to provide that configuration, taken from the copy being fought, so a normal battle can set up its rounds, drops and boss.

The manager tracks the active copy in `curDungeon` and exposes it through `mScheduleData`, `currentScene` and `m_copy`. All of them return the same `DungeonSchedule` row. The battle controller wants shaped fields instead: group ids, a fight count for each round, drop items, reward types and a numeric boss id. I will follow the existing alias pattern and compute a configuration object from `curDungeon` on every read. I prefer this to storing a second copy because the row stays the only source of truth. Each read builds a new object, so callers should probably cache it within a battle.

The row decides most edge cases. If `curDungeon` is null, I return an object with empty defaults rather than throwing. The scene only holds "Round 1" to "Round 3", so the per-round fight counts stop at three even when the row lists more groups, and the counts run 1, 2, 3. Drop items pair `rewardIds` with `rewardNumbers` only up to the shorter of the two arrays. `RewardTypes` defaults to a one-element array and becomes `rewardIds` only when that array is non-empty, so a reader of the first slot probably never sees an empty array. `BossMonsterId` is a string, and `TryParse` leaves the boss id at 0 when the string is not numeric. `RewardCoin` is never filled from the row and stays 0, because the coin arrives as one of the items. `MonsterGroupIds` is the row's own array, not a copy.

Alongside this, the arena summary window and the battle result message each get a plain vip-level field. The message does not carry that value, so the field keeps its default. Tests should cover four things: a null row, reward arrays of unequal length, more than three monster groups, and a boss id that does not parse.